The helper that builds PNG fixtures for the desktop tests encodes its rows with a rotating mix of filters (None, Sub, Up, Average, Paeth). That drags filter reconstruction into every test that just needs a small image, so a failure could come from the filter path rather than the behaviour under test. The fixtures should carry plain, unfiltered pixel rows, with the same inputs and image format.

Right now `Png` takes RGBA rows, derives `width` from the first row, and for each row picks a filter from `y++ % 5`. It writes that filter byte, then each byte minus a predictor built from the left neighbour, the byte above and the upper-left byte, including a hand-rolled Paeth choice. Every fixture of five or more rows therefore goes through all five filter types whether the test cares or not. If the page's unfiltering is wrong, or this encoder is subtly off, unrelated image tests break and the cause is hard to find. The helper's job is to supply known pixels, not to exercise the decoder's filter handling.

So I write filter type 0 before each row and copy the row bytes unchanged with `raw.Write`. That removes `y`, `prev` and the predictor arithmetic, and it removes any dependence on byte wrap-around in the subtraction. The zlib wrapper that follows stays as it is, and the doc comment has to say "rows unfiltered" instead of naming the filter cycle. Every row still has to match the first row's length, since `width` comes from row 0. Callers keep the same signature, and the tests should decode to exactly the same pixels. If coverage of each filter type is still wanted, it probably belongs in a dedicated test rather than in this shared helper.